When a joined player's connection drops, the keep-alive timer that watches that connection can report the disconnect twice, or fail while stopping itself. It also does the battle-room cleanup from a thread-pool thread, not from the window. A dropped connection should be reported exactly once and handled on the UI thread, and stopping the timer from elsewhere should never clash with its own callback.

Right now `timerCallback` sends a keep-alive under `lock(m_CM)`. If the connection is down or the send throws, it calls `m_Server.UserDisconnected(m_ID)` directly on the timer thread, then disposes `m_Timer` and sets it to null. A `System.Threading.Timer` can already have a callback queued, so a second callback can run after the first one has nulled the field. That callback reports the user again and then throws a null reference on `m_Timer.Dispose()`. `UserDisconnected` will now itself call `Stop()` on this timer, so `Stop()` and the callback can also race on disposal. `Stop()` checks `m_Timer` and nulls it in two separate steps, which is why the race is possible.

I'll make `Stop()` take the field with `Interlocked.Exchange`, so only one caller ever gets a timer to dispose. The callback returns early when `m_Timer` is already null, which makes a stale callback do nothing. The disconnect path calls `Stop()` and then hands `UserDisconnected` to `Global.PrimaryForm.BeginInvoke`, because it touches controls and battle state that belong to the form. The main window disposes its own keep-alive on close, so queued work doesn't outlive it. A test should build a timer on a connection that is already disconnected and call `timerCallback` twice. It should then see no error message, which pins down both the single report and the absence of a crash.